Several local names across the codebase are misspelled or unclear, such as `_prototypDefinitionList`, `sqLitCommand`, `tmpLInked`, `tmpIitem`, `tmpAssiment`, and single-letter or vague names like `w` and `s`. They make the code harder to read and search. They should be renamed consistently, with no change in behavior.

In this file, the private field `_prototypDefinitionList` holds the prototype definitions collected by `AddRange`. The method that builds `_nameReference` iterates over it, lowercases each `nameNode()` text, and skips empty names. The field name is missing an "e". That typo makes text searches for "prototype" miss it and looks careless next to the correct `PrototypeDefContext`. I am renaming it to `_prototypeDefinitionList` at its declaration and at both uses. Behavior stays the same: `AddRange` still appends and the loop still reads the same list.

The field is private, so the rename cannot leak outside the class. Reflection or serialization by field name would be the only risk, and I should grep for that string to be sure. The same cleanup covers the other files: `sqLiteCommand`, `tmpObject`, `browserPath`, `entryAssemblyPath`, `inExpressionBlock`, `tmpLinked`, `tmpItem`, `tmpAssignment`. No new tests are needed. Building the project and running the existing tests should confirm that nothing changed.